After the intro scene loads a second time in a session, the name filter stops replacing the extra bad words that came from the server. For example, "dumb raj" is cleaned to "leaf raj" the first time but not later. Name cleaning should behave the same on every visit to the intro scene.

Right now BadWords and addNaughtyWords are instance fields on RegesterUserScreen. Each time the intro scene loads, a new MonoBehaviour is created with fresh copies holding only the hard-coded pairs. The server's words are probably merged into these lists only once per session. On a later load they are missing, so "dumb" passes through unchanged. Fetching the list again on every load would mean repeat network calls, and the fetch seems to be deliberately once a session. Making both lists static lets the merged words last for the whole session. The index pairing still matters: BadWords[i] maps to addNaughtyWords[i], so anything that merges server words has to add to both lists together. I should still check that the merge is guarded so it can't append duplicates on a later load. I'll update the summary comment to explain why the lists are static. The test should rename once, reload IntroScene, rename again with "dumb raj", and assert that m_pname is "leaf raj" both times.